World unlocks should count the distance walked in every world, not just one running total, so progress anywhere moves players toward the next unlock. A chosen world must also be saved and restored correctly, even though world types and list positions differ.

Right now IsUnlocked compares only Inventory.TotalDistanceReached with unlockRequirementInsertNumber. Walking in one world therefore doesn't reliably add toward opening the next. I'll sum DistanceReachedBaseValue across all worlds and raise TotalDistanceReached to that sum with SetMax, then compare the result. Using SetMax instead of replacing the total keeps any higher value already in a save, so nobody loses an unlock they already had. A test should pin the boundary: 99 in the first world leaves the city locked, and 100 opens it. It should also check that 200 split across two worlds opens the holiday world.

The saved selection is a position in World.worlds, but Instance casts it straight to WorldType. The enum has gaps, so the holiday world sits after two types the game lacks. Instance should look up worlds[index].worldType. Game needs the same fix, and must save Array.IndexOf instead of the enum value. A restart test should confirm that Holiday comes back.